The duplicate entry report settings treat comparing by name and folder as the baseline. The default should instead be comparing by name alone, so a fresh or untouched settings object reflects that choice, serializes with no explicit values, and still counts as empty.

Today the constructor sets ComparisonType to DuplicateEntryReportComparisonType.NameAndFolder. The DefaultValue attribute on the property names the same value, and IsEmpty tests against it too. The comment says the constructor must match the DefaultValue so that a new instance serializes with no explicit values. That means the default has to change in all three places together. If I changed only the constructor, a new instance would write ComparisonType out explicitly and IsEmpty would report false for an untouched object. I keep the comparison type as an explicit value rather than deriving it from the enum's zero value, because the attribute needs a constant and the other settings classes follow the same pattern.

Settings saved earlier that omit ComparisonType because it held the old default will probably now load as Name. That is a behaviour shift worth noting. It probably needs a look at how these settings are deserialized and whether any stored data depends on it. A test should pin down three things: a new instance has ComparisonType Name, IsEmpty is true, and setting NameAndFolder makes IsEmpty false.